The main game class has picked up redundant and confusing code. The level fill loop works out the map size itself, room selection draws a random number twice and throws the first away, and the keyboard is polled a second time in the same update. Rotation wraps a fixed step in a clamp that does nothing, there is a needless cast and a stray `this.`, and the upgrade message uses a hard-coded 3 for the screen scale. I want this cleaned up so the code reads clearly, with gameplay, rendering and controls unchanged.

`FillInGeometry` reads `level.GetLength(0)` and `level.GetLength(1)` into `loww` and `lowh` and loops over them. The class probably already keeps the level size in `levelWidth` and `levelHeight`, which would make those locals a second copy of the same facts. I still need to check that those fields hold the dimensions of `level` when `FillInGeometry` runs. If they are set later, or describe something else, switching the bounds could skip cells or index past the array.

In room generation, `tmpNum` gets `rnd.Next(0, BlockList.Count - 1)` and is then overwritten by an identical call. The first draw only advances the generator. Dropping it keeps the range the comment describes, 0 to Count-2, with the last block reserved for the corner room at (4,4). It does change which layouts come out of a given seed, because each room now uses one draw instead of two. I don't know of anything that depends on reproducing a particular seeded layout, but that is the one visible behaviour shift and worth stating.

In the update method, the frame's keyboard state is already in `state`; W is read from it. The E-spin check then calls `Keyboard.GetState()` again into `tState` and stores that in `oldState`. Using `state` for both keeps all key reads in one frame consistent. Edge detection still works because `oldState` now comes from the same snapshot the rest of the frame saw. A second poll could in theory disagree with the first if a key changed between calls. That is harmless here, but it is the kind of thing that makes edge detection hard to reason about.

The A and D rotation does `MathHelper.Clamp(Math.Abs(±0.05f), 0.001f, 0.1f)`. The absolute value is 0.05, which already sits inside [0.001, 0.1], so the result is always 0.05. Writing `-= 0.05f` and `+= 0.05f` directly gives the same turn rate. The gamepad lines nearby really need the clamp because the stick value varies, so I leave them alone.

The remaining items are cosmetic. `this.EvolveStep = 2` becomes `EvolveStep = 2`. `(Texture2D)renderTarget` loses the cast, since a render target is probably a `RenderTarget2D`, which derives from `Texture2D`. I should confirm the field's declared type so the assignment still compiles. In the upgrade message, the position is multiplied by a literal 3 to match the 3x upscale the draw comment mentions. I want it to use `IM_SCALE` so the two cannot drift apart, and the comment should say that. This only holds if `IM_SCALE` is 3 and is what the upscale draw actually uses, so I need to check its value and type. If it were a float, the vector multiply would still work.

No other file changes. Manual checks should cover these points:
- Every wall cell in the generated level still gets a tile texture, including the last row and column.
- The bottom-right room is always the last block, and random rooms never use it.
- Holding E triggers one spin, not one per frame.
- A and D turn at the same rate as before.
- The upgrade text lands in the same screen position.

If there are seeded layout tests, their expected maps will change because of the single draw, and that is expected.